The JDF writer code is cluttered with casts that do nothing. Lookups of child nodes such as ResourcePool, the FZ_AutoImposition parameters and their sub-sections are each wrapped in an explicit XmlElement cast. Newly created elements are cast again to the type they already have. Each InsPlugScene page file is cast to a concrete resource type just to copy its info. This noise makes the code harder to read, and it can hide a real type mismatch behind a runtime cast. I want these writers to read as plain typed calls, with exactly the same XML output as now.

Right now the import/export method fetches each section node with GetChildNode and casts the result to XmlElement. That covers ResourcePool, FZ_AutoImpositionParams, FZ_TemplateList, FZ_Bleed, FZ_Creep, FZ_Location, FZ_CustomMarkPool and FZ_Naming. It then calls SetAttribute on some of those nodes or passes them to SaveAttributes and SaveTemplateList. The cast only compiles into something useful if GetChildNode returns a looser type. For these call sites to keep compiling without it, GetChildNode has to return XmlElement. I still need to check its signature and change it if it currently returns XmlNode. The same pattern shows up in the ExportRealm writer. In the separation writer, CreateElement already returns XmlElement, so that cast is pure redundancy.

The mark loop is the one place where removing a cast can change meaning. The loop iterates with foreach over PageFile, which already performs a per-item cast. Inside it, the code casts mk again to ConcreteRes<PagePDFInfo> before calling CopyInfo. Dropping that second cast only works if PageFile itself exposes CopyInfo with the same return type. That is probably because PageFile derives from or is ConcreteRes<PagePDFInfo>. Before I remove it, I also need to check that CopyInfo is not hidden with `new` somewhere in between. If it were, calling it through PageFile would bind to a different method than the concrete type did.

I am not adding null checks or restructuring the try block. Casting null to XmlElement yields null, so a missing section behaves the same with or without the cast. The one difference is that a non-element node would have thrown InvalidCastException at runtime. With a typed return, that situation has to be handled inside GetChildNode instead. This is a cleanup, so the goal is identical behaviour with stronger static typing, not new error handling. Other callers of GetChildNode elsewhere in the project probably carry the same cast, and they should be cleaned in the same pass.

A test should write the auto-imposition resource from a known INI input and compare the resulting XML to the output produced beforehand. It should check FZ_ImpositionLengthUnit "mm", the custom mark path attribute, the template list, and each sub-section's attributes. A second test should emit Mark elements for InsPlugScene resources and confirm their content is unchanged. The separation writer and ExportRealm writer deserve the same byte-for-byte comparison.